The turn-title controller clutters its animation calls with explicit casts of null to System.Action whenever no completion callback is needed. The casts add nothing and make the short Show methods harder to scan. The same kind of noise is being cleared from other files too: redundant casts of null, of literals and of objects. I want these calls to read as plain null arguments while behaving exactly as they do now, so that the code is easier to read and maintain.

Each of ShowStageStart, ShowNextWave, ShowNextTurn, ShowEnemyTurn, ShowBossWarning, ShowPvpStart and ShowActivateSS ends by returning the result of Activate on its animation field, passing null cast to System.Action. That cast exists only to name the delegate type. Where a single Activate method accepts one reference-typed parameter, a bare null converts to it implicitly, so the cast is dead weight. ShowNextWave still sets TotalWaves and the one-based WaveNumber first, and ShowActivateSS still sets UnitId, SkillTitle and Element before activating. Only the argument expression changes.

The one real risk is overload resolution. A cast on null sometimes exists to pick between overloads, for example if Activate had another version taking a different delegate or reference type. Then a bare null would be ambiguous and the compiler would reject it. It would not silently change which method runs. I still need to check Activate's declaration on each animation type to confirm there is one candidate, or that the System.Action one is clearly preferred. Either way, the build settles it. I am not touching ShowGameWon, which already passes through an optional System.Action parameter.

This is the same cleanup I am doing elsewhere: dropping casts on null returns, float literals and Debug.Log arguments. Comparisons with (Object) casts need more care. On UnityEngine.Object types, == is overloaded, so removing a cast is only a no-op when the static type already routes through that operator. That concern does not arise in this file. Nothing here needs a new test. A clean compile plus a quick play-through showing each title animation, including wave numbering, is enough to confirm behaviour is unchanged.